The test file for the animation editor has two small style problems. Its using directives are not in alphabetical order: System.Reflection comes before System.Linq. The Lua VM lookup in the OpenGLBase draw test uses a throwaway local variable, while the fun_draw lookup beside it is written inline. Clean both up so the file is consistent and easier to read, and keep the test's behaviour the same.

The test pulls the private luaVm field out of an OpenGLBase instance by reflection. It stores the FieldInfo in a local, luaVm, and only then calls GetValue. A few lines later the fun_draw field is fetched and set in a single chained expression. That mismatch is the only reason the local exists. I'll fold the luaVm lookup into one chained expression starting with a cast to Lua, matching the fun_draw line. Keeping the local is the other option, but that would mean splitting fun_draw the same way, and one pattern is better than two. The behaviour stays the same. If GetField returns null, the chained call throws a NullReferenceException at the same place it would have before.

Separately, I'll reorder the using block so System.Linq sits before System.Reflection, which puts all the System.* imports in alphabetical order. Nothing else in the file needs to change, and no new test is required. The existing test should still paint the view, replace the draw function, and pass as it does now.